When I press Redraw in the graph window's axis-limit dialog with one of the min/max boxes empty or holding something that is not a number, the whole program crashes. Bad input in those boxes should instead produce a message explaining the problem, and the program should keep running so I can correct the value and try again.

Today redraw_btn_Click reads XMin, XMax, YMin and YMax and passes them straight on. It calls m_graph_form.AddXLimits and AddYLimits when the line chart is visible. Otherwise it calls chart.AddXAxisLimits and AddYAxisLimits, subtracting 1 for a histogram, and then invalidates and updates the chart. Those properties probably convert the text boxes with something like Convert.ToDouble, which I still need to check. An empty box or non-numeric text then throws a FormatException, and nothing catches it inside a click handler, so the program goes down.

I'll wrap the whole body of the handler in a try and catch FormatException specifically, showing ex.Message in a MessageBox. Catching Exception broadly would also hide genuine bugs in the chart code. Validating each box up front with TryParse would mean touching every property getter. The conversion is where the failure happens, so one catch at the click is the smallest fix. A bad value partway through could leave the x limits applied and the y limits not. That is acceptable because the user just fixes the box and clicks again. Culture-dependent parsing may be worth checking separately, since other editors are moving to InvariantCulture. A test should set a box to empty or letters, click Redraw, and assert that no exception escapes and that the chart limits are unchanged when x fails.